The Y_2_2_3 screen for opening payment balances (初回残高支払額) can only be closed today. It has no list and no way to enter, save or delete a supplier's initial payment amount and closing date. Users need to see one row per supplier (never a customer-only trading partner), record a starting payment balance, and remove it again, much as the sibling Y_2_2_4 screen does.

At present the Y_2_2_3 view model offers only the close command. Its remark says no service handles t_payment_summaries/first yet, so it holds no list and does no saving. To fix that, the payment summary service needs calls for that endpoint: a list fetch filtered by supplier id and closing kubun and sorted by supplier_cd, a bulk post that inserts rows without an id and updates rows with one, and a delete by id list. These calls should share one wrapper that logs start, end and errors. The closing date goes out formatted as yyyy/MM/dd. The row type also needs a model that extends the summaries condition and adds closing_kubun and payment_amount. The view model then gets load, search, save and delete commands, a condition object, a list and a selected row.

The test sits next to the existing Y_2_2_4 test and follows its shape. It should check three things. First, a customer-only partner ("000001") never appears in the list. Second, filtering by m_supplier_id 2 yields exactly one row, even before anything is saved. Third, after saving, the amount (45000) and the closing date (2024-03-31) come back as saved, and after deleting, the single row returns with its id null again.